The trailing-blank check in the GAEB text cleanup has a redundant, hard-to-read condition: it tests the line count twice with different bounds. The behaviour should stay exactly the same, but the guard should be easy to read and correct at a glance.

The cleanup splits the text into lines and drops a leading line in some cases. It then looks at the last two entries. If both are whitespace-only, it removes the second-to-last one so that trailing blanks do not grow on each pass, as the comment's "a\r\n\r\n" example explains. The current guard checks `lines.Count > 1` and later also `lines.Count > 2`. Because the whole condition is a chain of &&, the stricter bound is what counts, and the `> 1` test does nothing. I'll fold it into a single `lines.Count > 2` placed first, then the two `IsNullOrWhiteSpace` checks. That keeps the same semantics and still guards both indexings before they run.

This is purely a readability change, so I'm not touching the removal itself. A test should pin down three cases. For "a\r\n\r\n", the split gives three entries and the text should rebuild to "a\r\n\r\n". A two-entry input such as "a\r\n" should be left unchanged. Repeated passes should not add blanks.